The shared SyvoRio library has reorganised its definitions: the mute, bypass and input/output side enums now live inside the kStruct class, and a device's Detail_State is now of type kSTATE. This DSP module control still refers to the old locations, so it no longer builds against the library. Update the control so it compiles again and behaves as before. The mute status button must still show "mute" when the system mute is enabled. The panel EQ button and the EQH save/load actions must still send headers that carry the correct side.

The control reads the system mute through a `sysMute` property typed `SyvoRio.lib.kMUTE` and compares it with `kMUTE.enable` in `UpdateStatusButton`. `SaveEQH` and `LoadEQH` take a `SyvoRio.lib.IOside`. `cmdShowPanelEQ_Click` builds a `tag_module_header` with `SyvoRio.lib.IOside.PanelEQ`. `ShowSetting` holds `arrDetail[DeviceID].Detail_State` in a local typed `kStruct.tag_detail_table`. In the library, `tag_module_header` now declares its side field and its four-argument constructor with `IOside` nested in `kStruct`. The device control in this change now casts limiter bypass values to `kStruct.kBYPASS`. So the old namespace-level names no longer resolve here, and `Detail_State` no longer matches the old local type.

I could put `using` aliases at the top of the file so the old short names keep working. But this file already spells out `SyvoRio.lib.kStruct.DEV_MODE` and `SyvoRio.lib.kStruct.tag_module_header` in full. Qualifying `kMUTE` and `IOside` the same way keeps one style and makes the new location obvious. The `Detail_State` local simply becomes `SyvoRio.lib.kSTATE`. The names of the enum members (`enable`, `PanelEQ`) stay the same, so the mute comparison and the side passed to `tag_module_header` keep their meaning. No behaviour should change.

The part most likely to go wrong is `ShowSetting`. The rest of that method reads fields from `detail`, so I still need to check that each field it uses exists on `kSTATE` with a compatible type. A mismatch there could compile with a different meaning. I should also check the two event invocations `evnEQHSaveFile` and `evnEQHLoadFile`, and any callers that pass a side into `SaveEQH` or `LoadEQH`. Those callers may still use the old `IOside` and will need the same qualification. Other references to `kMUTE` or `IOside` elsewhere in the project probably need the same update, beyond the device control and `ManageDSP` that already follow it.

The first check is that the project builds. Beyond that, a test should pin down four things. `UpdateStatusButton` chooses the "mute" state exactly when `sys_mute` equals `kStruct.kMUTE.enable`. The header raised by `cmdShowPanelEQ_Click` carries `DeviceID`, zero channel and group, and `IOside.PanelEQ`. `SaveEQH` and `LoadEQH` forward the given ID and side unchanged. Opening settings still loads the scene and reads the detail state without error.